In the totals-column collection code, local variables and parameters have misleading names. The item returned by AddColumn is called `del` in one place and `dt` in another, and the `Data.TotalType` parameter is called `dt`. A reader could take `dt` for a DataTable. Rename these so the code reads clearly, with no change in behaviour, as part of a wider naming cleanup.

The first Add overload and the loop in the range-adding method call AddColumn, check for null, and then set TypeTotal and Format on the result. The result is named `del` in the first overload and `dt` in the loop. The second overload names its `Data.TotalType` parameter `dt` and passes it through ConvertTotalType. None of these names says what the value is, and `dt` means a different thing in each place. I'll call the AddColumn result `item` in both places and the parameter `totalType`, which matches its type. This is the same kind of cleanup other files are getting, such as `crdninst` becoming `connector` and `cmd` becoming `component`.

Renaming a parameter does matter for callers that pass it by name, since `dt:` would no longer compile. Callers of this overload probably need a look for named arguments, though most likely pass it by position. Nothing else changes: the default values, the null early return, and the SetChanged notification stay as they are. No new test is needed beyond the existing tests still passing, because behaviour is identical.